Energy is wrong in two ways when perks or elapsed time are involved. Resetting the spent timestamp caps the stored energy at the base definition maximum, so a player with a perk-raised cap loses points they had. The time-to-full-tank value also ignores points refilled since the last spend, and a full tank still reports a nonzero wait. Both should follow the player's real current energy and effective maximum.

Right now ResetSpentTimestamp folds the accrued points into _state.Amount but clamps them to _def.MaximumEnergy. The doc comment even says it ignores the perk-scaled MaxEnergy. So if a perk raises the cap to 15 and the player holds 15, the reset cuts the stored amount back to the def value. The fix is to clamp against MaxEnergy, the same cap GetCurrentAmount is checked against elsewhere, and to update the comment to match. TimeToFullTank builds its result from EmptyEnergyAmount, which by its doc is based on the stored amount. After some time passes without a spend, it still counts points that have already refilled. In the test scenario that gives 850 seconds where 250 is correct. It also always adds SpanToNextRefill, so a full tank never reports zero.

I'll compute the missing amount as MaxEnergy minus GetCurrentAmount(time). When that is exactly zero I return TimeSpan.Zero. Otherwise I keep the existing shape: the span to the next point plus one interval for each further missing point, with the Max(…, 0) guard left in place. I'm choosing not to change EmptyEnergyAmount itself, because other callers probably rely on its stored-amount meaning and that still needs a look. Tests should pin down three things: 250 seconds at the partial-refill moment, zero once the tank is full, and a reset under a perk keeping the stored amount at 15.